Several files, including this one in its point-loading and saving code, are cluttered with casts that do nothing. Loop counters already declared as int are cast to int again in their own bounds checks. Row indices are cast to int before the generated point name is built. Elsewhere, bools are boxed to object on their way into cell setters, and null arguments are cast to a parameter type. The casts make dense lines harder to read and suggest conversions that are not happening. Remove them without changing what any of the code does.

In this file the load routine compares the number of split fields against a value from TemplateStack.BatchBuildPackage(14100) and wraps that value in an int cast. When a cell has no name, it builds a generated name from rowIndex with an int cast on the row index. The validation loop and the SaveFile loop each declare row as int and then cast row to int again in their own loop conditions. SaveFile also casts row to int before adding the offset for the generated name. The cast on row is plainly a no-op. rowIndex and the TemplateStack result are probably int as well, so those casts should be too. I'll confirm both types before I drop them.

None of this is a bug. It is noise. The lines are already long chains of BatchBuildPackage calls, and an extra (int) makes a reader stop and wonder whether some narrowing or overload choice depends on it. The same pattern shows up in the files that change alongside this one. There, ControlList.BatchBuildPackage receives bool expressions wrapped in (object). Null arguments are cast to List<string>, TextFileQueue, MethodStack, Dictionary<string, object> or XmlFile. The cleanest fix is to remove the casts where they are redundant and leave all logic alone. I am not renaming anything or reshaping these calls, because that would make a pure cleanup much harder to check.

The danger is a cast that only looks redundant while it actually steers overload resolution. For the (object) casts, I have to check that ControlList.BatchBuildPackage has no overload taking bool. If it had one, dropping the cast would silently send the call somewhere else. For the typed nulls, AspectFactory.BatchBuildPackage, MemoryLayout.BatchBuildPackage and the NetworkDesigner constructor must each have a single candidate at those positions. Otherwise a bare null is ambiguous or binds to a different overload. The compiler catches ambiguity but not a quiet rebinding, so I need to look at each overload set. For the int casts, if TemplateStack.BatchBuildPackage returned a wider type, then `int number = rowIndex + ...` would stop compiling rather than change meaning. That failure would be loud, which is acceptable.

The edge cases in this file should behave exactly as before. A line with fewer fields than the threshold still shows the message and returns, and rows added before it stay in the grid. The generated name is still the row position plus the same offset in both the load path and SaveFile. That keeps one stable name for an unnamed point across save, reload and confirmation. The validation loop and the save loop iterate over the same range as now.

No test can see the difference directly, since the behaviour is meant to be identical. What is worth pinning down is a round trip: load a points file with an unnamed row and save it. Then check that the written name matches the one produced at load. Also check that a short line still stops the load with the earlier rows kept. The check boxes set by the toggle and load paths in the other files should still end up with the same bool values.